The camera jumps when its transition hands control over to the normal player follow, because the transition aims at the player's raw position and not at the framing the follow uses. Separately, the bottom-limit camera routine throws an error once the player is gone, for example after being destroyed. The camera should hand over smoothly and keep working without a player.

In the transition, destYcam is set to player.position.y alone. The follow logic frames the player differently: it uses a centre offset and a desired percent from the bottom of the view. So when the transition ends, the follow snaps to a different height. The fix is to build the destination the same way the follow does: player.position.y plus playerCenterYOffset plus halfCamHeight, minus cameraHeight times desiredPercentFromBottom. That percentage is already interpolated between the lower and upper limits over relativeTime. I could instead ease the follow itself after the handover, but matching the target at the source is simpler and removes the jump entirely. The existing floor clamp that follows still applies to this new value.

In the routine that anchors the camera to camBottomLimit, the code reads player.position without a check and will fail if the player has been destroyed. Since x and y are overwritten afterwards anyway, I start from transform.position and add the viewport delta only when player isn't null. The height comes from camBottomLimit in both cases. A test should cover two things: the transition's final y equals the follow's first target, and the bottom-limit routine runs without error after the player is destroyed.